The same path-comparison helpers are copied into several places. One resolves, trims separators and compares without case, while ignoring unknown paths. The other checks whether a path lies inside a folder. These duplicates can drift apart, and the path collection has an unused Contains method. I want a single shared comparison that all of these places use.

In the path collection class, Normalize already resolves a path with Path.GetFullPath and trims trailing separators. Meanwhile the data exchange code has private IsInside and SameFolder methods, and the project code has its own private SamePath. Each of these repeats that same normalization inline. Both SameFolder and SamePath also return false when either argument equals ResourceEntry.UnknownPath, and both compare with InvariantCultureIgnoreCase. I am adding an internal static SamePath next to Normalize that does exactly this, so the callers can use it and drop their copies. For the inside check, the caller can probably use AssetManager.IsSameOrInside on normalized paths, but I still need to check what that helper returns when a path equals the folder. The public Contains wrapper around IndexOf goes away. That breaks the API, so every caller of it needs a look.

Edge cases a test should pin down: an UnknownPath argument on either side gives false, even when both sides are UnknownPath. Trailing separators and differences in case still match. Relative and absolute forms of the same folder match too.